The HTML builder's schema view code carries imports for namespaces it does not use and that probably do not resolve in this build. This stops the HTML builder from compiling with the rest of WebStudio, so the input tree it builds cannot be exercised or tested.

This file sits in Sollador.DataSpider.WebStudio.HtmlBuilder.Views.Schema. It imports Sollador.DataSpider.Common.Core.ResourceAccessors, Sollador.DataSpider.WebStudio.Views.Schema and Sollador.DataSpider.Common.Mapping.Util next to the HtmlBuilder and Mapper namespaces it actually draws on. Other files in the HtmlBuilder are being moved off the TalreRen names and trimmed to the namespaces that exist. One of them drops the same Common.Mapping.Util import, and another drops a Studio.Views.Schema import. So these three are probably leftovers that no longer resolve. C# rejects a using directive whose namespace is missing, even if nothing in the file uses it.

I could add project references so the namespaces resolve. But I believe nothing in the file depends on them, so I will delete the directives. I still need to check that no type in the file, such as a resource accessor or a mapping helper, quietly came from one of them. If one did, I will import the owning namespace explicitly. A test should build the input tree through the editor's path and assert that the input schema node is created with its label. That proves the file compiles and runs.